When a kit dam is breached, or a piece is knocked out with `dalvavo kit hole`, the pieces left above with nothing under them (such as a gate over the gap, or courses stacked over the hole) stay standing in the air. They should fall shortly afterwards, and the hole command should say how many pieces are left over the hole. This has to work without making frames slow when hundreds of pieces stand in water.

Today the kit test assumes that a breach removes exactly the pieces it reports and that `kit hole` removes exactly one. It checks the piece count against `before` minus the breach count minus one. Nothing left without support ever comes down, so a gate over the gap or the courses above a hole just hang there. I want pieces to have their support checked, but a little after they are placed or disturbed, with a short grace period. Walking every piece's support in every frame would be the obvious fix, but with a ring of a few hundred pieces in the water that would take whole seconds over a few frames. The grace period lets the breach and the hole settle before anything falls.

The test therefore can't compare against `before` any more. After the breach I run ten frames so that whatever the breach left unsupported has fallen, and I take that count as `standing`. Then I type the hole command and still expect its "one piece … knocked out" text. Two frames later I expect `standing - 1`. The hole text must now also report "N piece(s) over it with nothing under", with a singular/plural match. After ten more frames exactly that many more pieces should be gone, which pins the reported count to what actually falls. The frame-rate test in the water tests covers the other side: support is not walked through every frame.